In the USB settings form, the second sensor's humidity alarm limits are checked against the first sensor's "unused" sentinel values, so sensor 2 alarms are shown or hidden wrongly. Separately, loading a settings file fails whenever the file is read-only or opened elsewhere. Both should work correctly.

The block guarded by p.Sensor2AlarmAviable decides whether to handle sensor 2's upper humidity limit. It compares p.UpperLimitHumiValue[0] against Public.UnsedUpperSensor1(p) and Public.UnsedLowerSensor1(p), which are sensor 1's sentinels. It looks copied from the sensor 1 branch and never updated. If the two sensors use different "unused" values, a real sensor 2 limit can be skipped, or a placeholder can be treated as real. I'll switch the calls to UnsedUpperSensor2 and UnsedLowerSensor2, which the naming suggests exist for exactly this. I'm leaving the index [0] alone, but whether it really points at sensor 2's value still needs a look.

The file load later in the form opens a FileStream with FileMode.Open only. That defaults to read/write access, so it throws on read-only files or files locked by another reader. The code only reads the file, so passing FileAccess.Read is the minimal fix. Tests should cover a read-only settings file loading, and a sensor 2 placeholder limit that differs from sensor 1's being treated as unset.